The document list control keeps the reading dialog in a private field whose name is misspelled as "readimgaedlg". The field is read all through the TWAIN message handler: the get-image, end, cancel and default branches, plus the OK-button re-enable check. Because the name is garbled, it is hard to read and hard to search for, and it is easy to mistype while editing. I want it given a clear, correctly spelled name that says it holds the image reading dialog. Behavior must stay exactly the same.

The control keeps one ReadingDocumentDialog in a private field, and that field acts as the transfer-state flag. When it is null, no transfer is running. When the first 1025 message arrives, the handler creates the dialog and shows it modally. Later 1025 messages either advance to the next page with NextBmpConvStart or start the next document with DocumentDownLoadStart. The end branch of 1027 closes, disposes and nulls the field. So do the cancel branch and the default case. The post-switch check also tests the field for null before it re-enables OK. Every one of these paths uses the name "readimgaedlg", which looks like a transposed "readimagedlg". It reads badly and can't be found by searching for "image".

I'll rename it to readImageDlg. That fixes the spelling and follows the camelCase style of other members that appear here, such as dataGridView1. I thought about a longer name like readingDocumentDialog to match the type. I'm keeping "Dlg" because it stays close to the existing name, so anyone who knew the old field will recognise the new one. The change is meant to be a pure rename.

The rename has to cover every reference, or the file won't compile. That includes the declaration and the null checks in both the 1025 and 1027 branches. It includes the IsNextPage and WorkingDlgResult reads in the compound end condition, where && binds tighter than ||. It also includes the Dispose/null sequence in the retry path, the Close/Dispose/null sequences in the end, cancel and default paths, the DoCancel call, and the Sleep-then-check block at the bottom. The comment near the error-dialog code names the field too ("If a 1027 message already cleared readimgaedlg"). I'll update it so the comments stay accurate. No other code file changes, and the field is private, so nothing outside this class should refer to it. I'll still search the project once to be sure, in case reflection or a designer partial class names it by string.

This rename must not touch the logic. The compound condition keeps its current grouping, and so does the order DoCancel, Close, Dispose in the cancel path. The retry path keeps its Refresh followed by dispose-and-null. The early return when the field is null after the modal dialog closes also stays, since it covers the case where a 1027 handler has already torn the dialog down while ShowDialog was blocking.

There are no real edge cases in behavior. The one risk is a partial rename that leaves a stale reference. The compiler catches that for code, but not for comments or strings, so I'll grep for the old spelling after the edit.

A test can't tell a private field's name from outside, so the goal is to check that nothing changed. The checks are: the project builds, and the TWAIN flow still works. A first 1025 should open the dialog. Later 1025 messages should advance pages and documents. A 1027 with param 1 should close the dialog and, when the checkbox is on and there's no error, delete the rows. A cancel should show the warning and clear the field. After the one-second wait, OK should come back only when the field is null and the grid has rows. A quick manual scan run is probably enough, since no automated tests are involved.